The view-data services in the workspace component are cluttered with casts that serve no purpose. These include casts of GetEntityId results to EntityId, casts of collections to IEnumerable, and casts of view data to its own type. They obscure the ownership and reference-mapping logic. The casts should go, and behaviour must not change.

In this file, when a stereotype's ParentAsOrganization or ParentAsProject is set, each branch casts resultViewData to StereoTypeDetailViewData before setting OwnerEntityId from EntityService.GetEntityId. The local still has to expose OwnerEntityId after the cast is dropped. So resultViewData is probably already typed as StereoTypeDetailViewData, which makes the cast a no-op. Dropping it lets the branches read like the sibling services that assign OwnerEntityId directly. I still need to confirm the declared type, because the code only compiles if it is that type or a subtype.

The same cleanup applies in the other services. The casts to EntityId on GetEntityId results can go. That includes the conditional one in CopyToEntity, where the null branch needs the other operand to be typed. The casts to IEnumerable in the QueryViewDataCollection and QueryLazyViewDataCollection calls can go as well. I need to check that no overload resolves differently without those casts. The ownership rule is unchanged: the organization wins over the project, and neither leaves no owner id. A mapping test should pin down exactly that.